Once a user signs in, the Notifications page should load their notifications through the same account connection the program set up at sign-in, not some separate or unconfigured path. We need a test proving that a signed-in, visible, foreground shell reaches the account's real notification service.

The existing notification tests drive a notifications service on its own, so nothing yet shows that MainViewModel, once ConfigureOnlineAccount has run, hands its notifications view model the account-backed API. I probably need to check how vm.Notifications gets its client and make sure it takes the DesktopAccountApi factory built for the account's origin. Without that, notifications could quietly read from nothing. Other wiring may also need to follow that account, as the NetAccel catalog client does with Account?.Session.

For the test, I build the view model the way the main window does. I configure the account with FakeNative, MemoryStore and a real DesktopAccountApi, log in, select AppSection.Notifications, and call UpdateNotificationVisibility with visible and foreground set. Without both of those, a hidden shell reads nothing. Then I pulse once. The test origin resolves nowhere, so a Network failure proves the real client made the request. Any other failure, or none, would mean the request went somewhere else.